The constraint-type values used with IwSketchConstraint go by many inconsistent names across the codebase. Coincidence alone appears as COINCIDENT, Coincident, kConstraintCoincident and kConstraintTypePointCoincidence, and tangent, horizontal, vertical and equal have similar variants. This makes call sites hard to read and search. Every use should refer to one agreed set of names, so that a given constraint is always spelled the same way.

In this file, the snapping logic creates point-on-edge coincidence constraints in three places, all as IwConstraintType.COINCIDENT. One is the path where the point sits within 1e-12 of the description point and passes 0.5 and true. The other two are the non-line fallbacks, which pass -1.0 and false for the sketch vertex and for refEdge. Elsewhere the same idea is written Coincident, kConstraintCoincident or kConstraintTypePointCoincidence. Horizontal and vertical each have four spellings, tangent has two, and equal has one. The enum is being settled on single names: PointsCoincident, PointOn, Tangent, Equal, HorizontalConstraint and VerticalConstraint. Every call site has to move to those names, or it will no longer compile once the old members are gone.

I am only changing the enum member here. The constructor arguments (the 0.5/true and -1.0/false pairs) and the surrounding branches stay exactly as they are, so behaviour should not change. One point needs checking: the old spellings may not all have mapped to the same underlying value. Because every coincidence spelling now collapses to PointsCoincident, I need to confirm that none of them meant point-on. The UI editor check sends both PointOn and PointsCoincident to the same edit mode, so that distinction does not matter there. A useful test snaps a vertex onto an edge and checks that the constraint created reports ConstraintType PointsCoincident and solves as it did before.